The depth-change handler in infDchange uses cryptic local names (dDDD, ppPddd, curent) for the entered depth, the panel's stored depth and their difference. That makes the resize logic hard to read and review. The names should say what the values are, with behaviour left unchanged.

When the entered text parses to a non-zero value, the handler takes MAIN.SECTIONsellected. It divides the parsed input by 1000 to get the new depth and reads the panel's current depth from Panel.D. It then subtracts the two and uses that difference twice: it grows the z scale by it, and it shifts the z position by half of it so the panel extends from one face instead of symmetrically. It also sets the x scale from the renderer bounds. Finally it calls Panel.addPanelData. The arithmetic is fine. The trouble is only that dDDD, ppPddd and curent hide which value is which, and curent reads like a misspelled "current" when it is really a delta.

I am renaming these to newDepth, oldDepth and deltaDepth and keeping every expression identical, the same way the aaa variable in DimClass becomes dim. These are method locals, so nothing else needs to change. Any check should only confirm that scale, position and stored data come out the same for a given input as before.